In the audit report, the "as per return" value of the Schedule I item 6(b)(a) field shows the taxable turnover from schedule I-2 rather than the tax amount. The "as per audit" value beside it already shows tax. The report should show tax in both columns so they line up and are comparable.

The code fills the report's data row from Audit13new. For schedule I-2 it sets sch1_2Taxable/sch1_2Taxable1 from the taxable values and sch1_2Tax/sch1_2Tax1 from the tax values, which is consistent. Further down, sch1_6b_a_a takes scheduleI_2_tax_a, but its return-side twin sch1_6b_a_r takes scheduleI_2_taxable_r. That is a slip: item 6(b)(a) is a tax figure, and pairing a taxable amount with a tax amount makes the two columns disagree whenever turnover differs from tax. I only need to point sch1_6b_a_r at scheduleI_2_tax_r so it matches its pair and the sch1_2Tax row.

The "h" fields and the rest stay as they are. A check should use data where scheduleI_2_taxable_r differs from scheduleI_2_tax_r and confirm that sch1_6b_a_r equals sch1_2Tax. The report template probably needs a quick look to confirm it labels this field as tax.